When a parameter is set on a playing event source, the value should reach that source's own event instance and should still apply the next time the source plays. Today it can land on the wrong parameter or be lost. Ambience such as wind then ends up at the wrong intensity.

Today SetParameter finds the matching entry in Params by its position i. When the instance is valid and IsPlaying() is true, it calls setParameterValueByIndex(i, value). Otherwise it only stores the value in Params[i].Value. That index belongs to this component's Params array, not to the event's own parameter order. So a source that lists "Gust" before "WindForce" writes to the wrong event parameter. The stored value is also never updated while the source plays, so after Stop and Play the old value comes back. IsPlaying also treats SUSTAINING as not playing, which sends live changes down the store-only path. I'll set the parameter on the instance by name, always write Params[i].Value, and count any state other than STOPPED as playing. The same playing check in the other class gets the same treatment.

The test should create two sources of "event:/Ambience/Wind" with their parameters listed in opposite orders. It sets WindForce on the second source and then checks three things: WindForce reads 0.7 on that instance, Gust stays at 0, and WindForce is still 0.7 after Stop then Play. Reading the values needs the private "instance" field through SceneKit.